The transaction log view does not work with its view model. Messages from the view model never show, the log columns do not match the selected database type, and the primary/archive radio buttons do nothing. The view should show messages, show the right columns from the start, and switch databases when the buttons are checked.

Right now the ViewModel setter only assigns DataContext, so nothing hands the view model its hooks. Its ShowMessageAction and UpdateTransactionLogColumnsAction stay unset, and the radio buttons are probably not tied to DatabaseType. I'll follow the pattern the other dialogs use and set ShowMessageAction to ShowMessageBox and UpdateTransactionLogColumnsAction to UpdateTransactionLogColumns before DataContext is assigned. The view model calls the column hook only when the type changes, so I also call UpdateTransactionLogColumns once in the setter. Otherwise the opening columns would never be set.

For the radio buttons, I'll add a DatabaseTypeRadioButton_Checked handler that sets DatabaseType to Archive when the sender is archiveDatabaseRadioButton and to Primary otherwise. It fires while the XAML loads, before the view model exists, so it needs a null check. The XAML probably still has to wire both buttons to this handler. A test should check that the setter sets the initial columns, that switching buttons updates DatabaseType, and that the first check during load does not throw.